Across the parameter pages, every write handler first calls a method named SEND() and then checks a public int field named ZYcon. The names mislead. SEND() does not send anything; it asks the user to confirm the write, and ZYcon records the answer, with 1 meaning OK. Some comments even call the flag "connected". Readers keep taking the check for a connection test. I want the method and the field to have names that say they are about confirming a write, with comments to match, and I want every handler to behave exactly as it does now.

Each handler in this file follows one pattern. A text-box click or a combo-box selection change calls SEND(), then reads ZYcon, and writes registers only when ZYcon equals 1. The field's doc comment already says that SEND() has to come before the check. A comment in another partial file of the form explains the meaning: ZYcon is 1 when the user pressed OK in SEND. On Cancel the combo keeps the new choice, but nothing reaches the drive. So the method is a confirmation prompt and the field holds its answer. Neither name says so. Elsewhere the inline comments read "已连接" (connected), which describes the check wrongly.

The cause is naming alone. I am renaming SEND() to ConfirmWrite() and ZYcon to ConfirmResult. The first says the method asks before a write. The second says the field holds that answer. I will update the doc comments and inline remarks that mention the old names in the same pass, including the notes about which handlers skip the call on empty input. The Chinese inline tags change too: "已连接" becomes "已确认" and "发送信号" becomes "确认写入". That way the same wrong idea does not survive in a second language.

The call-then-read-a-field shape invites a bigger change, such as having the confirmation method return a bool and dropping the field. I am not doing that here. It would touch every handler's control flow and the method body too. The field is also public, so other code may read it, and that still needs a look before the field could go away. A pure rename keeps the risk small and the review mechanical. The doc comment that pins the call order stays, reworded for the new names.

Behaviour has to stay identical, including the quirks the comments record. DI01–DI05, textBox127, and the number boxes in the other files skip the prompt entirely when empty. textBox125 and the bit-mask boxes DI06–DI11 prompt even on empty input; for the bit-mask boxes the eight-character 0/1 regex then fails and shows a message. Int32.Parse still throws on non-integer text after the user confirms. Combo handlers still pick the case labels by whichever language menu item is disabled, and they still write nothing if both items are enabled. I am not changing any of that. I am only making sure the comments that describe it name the new identifiers.

The rename has to reach every partial class file of MainForm. That means the field declaration, the method definition, and every handler on every page, plus any reference outside the form, since the field is public. Code that sets the field inside the confirmation method must move along with it. The build should show any missed reference, but reflection or designer strings would not fail there. A project-wide text search for both old names is still needed, including in comments.

A test should pin down the behaviour the rename must keep. With the confirmation answered OK, each handler issues its register write. With Cancel, no write goes out and ConfirmResult is not 1. The empty-input cases should show the difference between handlers that skip the prompt and those that still raise it. A search of the built sources for SEND( and ZYcon should find nothing.